The headless host can only script button clicks and keys, so there is no way to type into menu text fields such as the nickname or the room code. A click on a button that is not drawn yet also seems to linger and fire later, which can trigger the wrong action. Scripted runs need to type text and to drop stray clicks.

Right now Program.Run reads only `-host-click` and `-host-keys` as scripted input. At each frame it calls EngineHost.ClickButton for clicks whose time falls inside that frame. There is no way to put text into a TextField, so a scripted run cannot set a nickname or enter a room code to join. The other test relied on `EngineHost.PendingClicks`, which suggests a click on a button not yet drawn is held until it appears. I want such a click dropped, so a stray Cancel cannot later cancel a join. I'm adding `-host-type Field=Text@time`. I split it on the first `=` and the last `@`, so the label can't contain `=` but the text can. A missing label means the first field. I replay it through a new EngineHost.TypeText using the same per-frame time window as clicks.

The engine side also needs changing. TypeText has to reach the named field, and ClickButton has to discard unmatched clicks. Because of that, the create-online-heist test must wait a frame and assert Busy before it clicks Cancel. The new test types "Robin" and an unknown code at 0.5 s, along with a Cancel that has no button to hit, then joins at 1 s. It checks three things: the TextField log shows "Robin", the "Room 0BADC0DE does not exist." error appears, and the nickname is saved to PlayerPrefs.